The Vector33 type exposes its components and common constants under unreadable member names such as dje_z4YYDLJFR_ejd and dje_z45KHDVGK_ejd. Code that builds triangles, snaps to the nearest vertex, or lifts 2D points into 3D reads as noise, and that hides bugs like a swapped axis. The members should carry the names developers expect: X, Y and Z for the components, and Zero and One for the constants. Every caller across the codebase, including TriangleFactory, should use those names. Geometry behaviour must not change at all. Only readability and maintainability should improve.

In TriangleFactory, each pair of triangles for a strip between the lower and upper contours is built from three component reads per vertex. Those reads use the opaque names dje_z4YYDLJFR_ejd, dje_zSSQQKY5C_ejd and dje_zQ2HGKRSG_ejd. FindNearestVertex seeds its result with Vector33.dje_z45KHDVGK_ejd. The two helpers that place a point list at a height both read the first two components of each input point, and then place height in the third slot or the second slot. The logic is fine. Only the names make it hard to check, for example that the second helper really moves the second input coordinate into the third position, as its comment says.

The usage tells me which name is which. dje_z4YYDLJFR_ejd, dje_zSSQQKY5C_ejd and dje_zQ2HGKRSG_ejd are the three components in constructor order, so they are X, Y and Z. In ImportOperation, dje_z45KHDVGK_ejd seeds positions and centres, so it is Zero. dje_zCC5FJT5C_ejd initialises v1, v2, v3 and norm, so it is One. Renaming the members on Vector33 itself is better than adding alias properties beside the old names. Aliases would leave two spellings in use and let the opaque ones keep spreading. The rename has to reach every caller. That includes GCodeImporter's layer keying on previous.Z, PrismCorners, ImportOperation's bounds and placement code, PathPlanner, and probably further files I still need to sweep. The build will flag any I miss.

The main edge case is swapping two names by mistake. The code would still compile, but it would silently change geometry. In TriangleFactory the winding order, and the order of lower[current], lower[next], upper[next] and upper[current], must stay exactly as it is. So must the swap of VertexB and VertexC that reverses the winding. In the helper that puts height in the second slot, the order (X, height, Y) has to stay intact. I change only names and leave every argument in its current position.

For tests, I would pin down that the strip triangulation of two small contours yields the same vertices and winding as before. The height helpers should map (x, y) to (x, y, h) and to (x, h, y) respectively. FindNearestVertex should return Zero only when there is nothing to compare against. A check that Vector33.Zero and Vector33.One hold the expected values would catch a mix-up of the two constants.